When a table whose AdvancedCheck fails is opened in the seat-from-lobby dialog, the Seat button is hidden. It then stays hidden for every table opened afterwards, including tables that pass the check. Players cannot take a seat at those tables. The button should reflect the current table each time the dialog opens.

Both entry points of SeatFromLobbyDialog, the one taking a tableListItem and the one taking a TableInfo, call SeatButton.gameObject.SetActive(false) when _tableInfo.AdvancedCheck(false) returns non-null. There is no branch that sets it active again. The dialog is probably reused rather than rebuilt, so a hidden button persists into later openings. The fix is to set the active state on every open from the check itself, passing AdvancedCheck(false) == null to SetActive. I prefer this to adding an else branch because it is one line, and the two entry points stay symmetric. It also can't drift if someone later edits one branch only.

The same reuse bug shows up for the VIP button on ProfilePage and the social icon in PlayerInfo, which get the same treatment elsewhere. A test should open the dialog for a failing table, then a passing one, and assert the Seat button is active the second time. The reverse order should also hide it.